Decoding of escaped text is broken in two ways. A backslash escape at the very start of the input is not recognised, in both the text decoder and the octet decoder. Four-digit hex escapes decode to the wrong character: "\0041" does not become "A", and "\000a" fails. Encoding a string and decoding it again should give back the original, including control characters and non-ASCII characters.

Both decode loops find the next backslash with IndexOf from iNextPos and then check `0 < escPos`. On the first pass iNextPos is zero, so an escape at index 0 returns 0 and is treated as if no escape was found. Input such as "\20ac\0009" or "\\ab" is probably passed through undecoded. Later matches are always at iNextPos or beyond, so the bug only affects position 0. The fix is `0 <= escPos`, since IndexOf signals "not found" with -1. The same comparison appears in the second loop, which probably serves ConvertAsciiToOctetsIntern, so I fix it there too.

The second bug is in the four-digit branch. It parses "1" plus the digits as hex and uses bit 16 (65536) as a validity marker. It then parses the same four digits again with Convert.ToInt32 and no base, which is decimal. So "0041" becomes 41, a ')', and "000a" throws a FormatException that is reported as FormatError. The hex value is already parsed, so I mask it with 65535 instead of parsing it a second time. That keeps the marker trick intact, and I update the comment to say so.

Values in D800..DFFF still reach char.ConvertFromUtf32. The comment says these are controlled later, but that still needs a look.

The test should decode an escape at the start, in the middle, and next to literal text. It should cover the doubled backslash and a non-ASCII code point such as 20ac. It should check that ConvertStringToAsciiIntern output decodes back to the original, and that the octet decoder handles a leading escape.